Several UI test classes each carry their own copy of the same check: measure every shown grid cell's formatted text with the cell's font and list the ones wider than their column, because the grid truncates those to "...". The copies disagree on which cells they skip and on the message they report, so failures read differently from test to test. I want one shared check that names the grid, the column, the value and both widths in every report.

In the supplier grid test, I loop over every row and the names of the visible "Col_" columns, measure each cell with TextRenderer.MeasureText on its InheritedStyle.Font, and add "value width > column width" when it is too wide. The statement test loops over every cell and skips columns that are not Visible, but its message also leaves out the grid name. The dispatch and readable-grids tests repeat this logic again, with their own wording and with CStr instead of Convert.ToString. I put one function, CutCells, into DialogRunner. It takes any IEnumerable of DataGridViewCell, so each test keeps its own way of choosing cells and passes in what it wants measured. Because selection stays with the caller, the supplier test still restricts itself to the shown Col_ columns, and the statement test still filters on OwningColumn.Visible. A version that took the whole grid and filtered internally would not fit the dispatch test, which mixes cells from two grids. The readable-grids test also has to keep its TextBoxCell-only selection.

Convert.ToString keeps a Nothing FormattedValue from throwing. The message now includes DataGridView.Name, which matters when cells from several grids arrive in one list. The comparison stays strictly greater-than, so text that exactly fills its column still passes. The existing assertions on the cut list, such as the expected shown columns and row count, should keep passing unchanged. A cut cell should appear with its grid and column named.